Certificate verification ignores the caller's request to skip the root-trust check. Verifying a self-issued test user certificate with default flags and root checking turned off still fails. It should pass, with no error text, when an untrusted root is the only problem. The single-certificate store lookup should return null, not fail, when no certificate fits the find type and value given.

The tests for `CertificateHelper.VerifyCert2` currently pass `X509VerificationFlags.AllowUnknownCertificateAuthority`. They expect failure even when the last argument is false, which is meant to disable the root check. So that argument changes nothing today. I want callers to keep `X509VerificationFlags.NoFlag` and let the boolean decide. With root checking on, an untrusted root must still fail, and the errors must start with "One or more certificate validation checks failed:". With it off, verification should succeed and leave the error string null. Once `TrustedTestUser` puts the root in the store, verification with root checking on should succeed. I plan to drop only the untrusted-root status when the check is off, not relax the flags. Relaxing the flags would also hide unrelated chain problems, which must still fail. I still need to check which status values the chain reports for a root that is not installed.

I also want `GetCertificate2FromCertStore` pinned down. When given a subject string with `X509FindType.FindByTimeValid`, a type that expects a time value, it should return null. The underlying find probably rejects that pairing, so the helper should treat that as "not found" rather than let it escape. The tests assert null in both the trusted and untrusted cases.